When the chart's stock or period changes quickly, a chart request sent too soon after the previous one of the same TR gets rejected by the once-per-second limit. The chart then silently stays stale. The last requested stock and period should still load once the limit allows.

The field _chartRetryTimer is already declared, but in this file nothing creates it. RequestChart also sends the TR without checking the per-TR rate limit. With fast clicks, the request for the final selection can be refused, and nothing resends it. I plan to create a 250 ms WinForms timer next to _tokenTimer in the constructor. Each tick stops the timer and calls RequestChart with a remembered isNext flag. RequestChart will store that flag and check ClassEbest.CheckRequestTime for 8412 (period 1) or 8410. If the check blocks, it enables the timer and returns. Otherwise it stops the timer and proceeds. I prefer this to queuing every request because only the latest stock and period matter. The timer reads currentJmCode and joogiInt again at tick time, so stale requests collapse into one.

The timer also has to be disposed next to the others. A test should make two rapid requests within the limit and check that exactly one request follows, for the last stock and period, with isNext kept.